When two popups are open in the same frame, only the first one gets a blurred backdrop. The second draws straight over the first popup with no blur of its own. Each popup should get the blurred scene behind it, even if that hides the popup below.

Today `BlurBackBuffer` returns early when `Blur` is null or not `Active`. Its comment says only the first call in a frame blurs, because after that the scene is no longer in the blur's target. So a second popup calling it in the same frame probably returns without drawing anything, and its content lands on top of the first popup's sharp output. I want every call to run `Blur.Draw` with the given amount. The second popup then blurs the scene again and covers whatever the lower popup drew. I accept that trade deliberately and will say so in the doc comment.

Dropping the guard means `Blur` must always exist, so I also drop the null check in `Draw` and keep only `Blur.Active`. I still need to confirm that `Blur` is always created before any draw runs. I also need to check that `Blur.Draw` still has the scene available on a repeated call once the first call has run.

A test should cover three things. With two stacked popups, the top one shows the blurred scene. With a single popup, behaviour is unchanged. An amount of 0 copies the scene sharp.